BuildHull works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, list and list2, so anyone reviewing the monotone-chain logic has to work out what each one means: the hull size, the sorted input, the index into it, and the floor the upper chain may not pop below. Please give them descriptive names that say what they hold. The returned hull must stay exactly the same, including the point order and the dropping of collinear points.

BuildHull is a monotone-chain hull. It sorts the input by X, then Z, then Y, and builds the lower chain in a forward pass. While the last turn is clockwise or collinear (Cross <= 0.0), it pops by decrementing a counter, then inserts the next sorted point at that counter's position. A backward pass from count - 2 builds the upper chain in the same way, but it may only pop while the counter is at least the lower chain's size plus one. At the end, RemoveRange cuts everything from counter - 1 onward, which drops the repeated start point along with any entries left beyond the counter. The logic is fine. The trouble is that num, num2, num3, list and list2 hide all of this.

I am renaming only. num becomes hullSize, list becomes hull, list2 becomes sorted, num2 becomes sortedIndex, and num3 becomes upperChainFloor. I also rename the query's range variable to p. The code suggests other clean-ups, such as using indexed assignment instead of Insert, or trimming at each pop. I am not doing those, because they change how the list grows, and the RemoveRange arithmetic depends on it. Mixing them into a rename would make the review harder to trust. The existing comments about collinear points, the upper-chain floor and the duplicate start point still fit, and they now read better next to the new names. Cross and its NoInlining attribute stay as they are.

Nothing else should need to change, since all the names are method-local. A test should pin the exact output of BuildHull before and after the rename on a few fixed inputs. These should include a set with collinear points on the hull edge, to confirm they are still dropped, and a set whose hull order is known, to confirm the sequence is unchanged.